Right now the logging helper can only write entries to its log file. Some entries are warnings, and those also need to show up in the trace output, so that anyone watching trace listeners sees them at once. Existing callers must keep working unchanged.

Today Log takes the entry text and an optional incTimeStamp flag, and writes to the timestamped MMLog_ file inside a try block. Nothing goes to System.Diagnostics tracing. So a warning that matters is stuck in a file that nobody reads while the program runs. I'll add a third optional parameter, showWarning, defaulting to false. Every existing call compiles and behaves as before, which is better than adding a separate warning method that copies the file-writing logic.

When the flag is set, I call Trace.TraceWarning with the raw entry before the try block. That way the warning reaches trace listeners even if writing the file fails. The trace text does not get the timestamp prefix, because that prefix is added later, inside the try. I need to check callers in other files that should pass the flag. A test should check that a listener gets a warning only when showWarning is true, and that the file output is the same either way.